Two local variables in TileGenerator have misleading names. In SpawnSpecific the spawned tile is called "a", and in the backyard start-tile check a BackyardFences component is called "turn". This makes the code harder to read. They should be renamed to say what they hold, with no change in behavior.

SpawnSpecific gets a tile from the pool with TileFormat.specific. It sets the enter orientation, activates the tile and returns it, all through a variable named "a", which tells the reader nothing. Further down, when the created tile's myBackYardFormat is start and the previous tile either turns or is of type ToYard, the code looks for a BackyardFences child and sets forceDisable on it. That variable is called "turn". This is worse than just vague, because it sits right beside prevTile.turn and reads like a reference to a turning tile rather than to fences.

I'll rename them to "tile" and "fences". This is a purely local rename, so no call sites, signatures or other files are affected. The null check on the fences component and the order of SetEnterOrientation and ActivateTile stay exactly as they are. No new test is needed beyond confirming it compiles and existing behavior holds. Spawning specific tiles and disabling fences after a turn or ToYard tile should work as before.